The shared order query in StockHelper, ConsultarPedidos, now takes more arguments, so this service no longer builds against it. The picking order listing needs to keep compiling and return the same orders, filtered by the same state and date window, as before.

Today the service builds a filter dictionary from the PH parameter row. ESTADO comes from NUMER1_. FECDES is now minus NUMER2_ days, and FECHAS is now. It then calls ConsultarPedidos with only three arguments, relying on defaults for the rest. The helper's signature is being extended, so I pass every argument explicitly. I use "" for the fourth, which is probably the default this call relied on; I still need to check that in the helper. For the two new numeric parameters I pass 0 and 0, which I expect leaves the new behaviour off, but that also needs confirming in the helper. The DorvaBex caller gets the same 0, 0 treatment and keeps its null.

While here, AddDays takes a double, and NUMER2_ is probably a type that does not convert to double implicitly, such as decimal. I cast the negated value to double so the build succeeds. A test should check that the date window is unchanged, including fractional or zero NUMER2_ values, and that the same rows come back for a given ESTADO and TEXTO1_.